The end-of-level screen works out the clutch and ace bonus with the same long expression in four places: twice for the label text and twice for the points added. If someone changes the bonus rule in one place and not the others, the shown "+N" can drift from what is actually awarded. The goal is one definition of the bonus per level end, with no change in behaviour.

Right now the end-level coroutine in EndLevelUI writes out points_per_tram*Mathf.Min(2, LevelManager.instance.threeStars-LevelManager.instance.twoStars) four times. The clutch branch, which runs when trams_num_left is 0, uses it once for the "CLUTCH +" label and once for the points it adds. The ace branch uses it again for the "ACE +" label and for the points, each time plus 1. It is correct today, but it is easy to break: editing the formula in one spot would make the label disagree with the score. I'll compute it once into a local `bonus`, just after the base points are shown and before the clutch check. Both branches then read that local. I'll also add a comment saying what it means: two trampolines' worth, or less when the star thresholds are closer together.

Computing it once is only equivalent if the inputs can't change between the clutch and ace steps. The ace step runs after several `WaitForSeconds` yields, so I need to confirm that points_per_tram, threeStars and twoStars are not changed during that time. If threeStars-twoStars can be zero or negative, the bonus is zero or negative, the same as before. A test should pin down that for a given star setup the CLUTCH and ACE labels match exactly the increases in `points`, and that ACE is still bonus+1.